When an .xlsx workbook is opened, the comments attached to cells are lost. Cell values and formats come through, but any comment a user left on a cell never turns up as a note on that cell in the spreadsheet. Binary workbooks keep their notes, so the same file behaves differently depending on how it was saved. Please bring cell comments from .xlsx sheets in as cell notes, on the correct sheet and cell, and with the full comment text, including comments made of several rich-text runs.

Today the sheet loop finds each sheet's part through the workbook relations, deserializes it into a CT_Worksheet and hands it to ToSheet, then moves on to the next sheet. Nothing looks at the sheet part's own relations, so the comments part is never opened. CT_Comment is also an empty class, so even a deserialized CT_Comments would carry no reference, author or text. That is why notes are lost.

Inside the existing `if (worksheet != null)` branch, right after ToSheet, I'll ask the sheet file for its related part of the comment relationship type. If it exists, I deserialize it as CT_Comments and pass it to a new ToNotes helper. Two other pieces are needed for this. CT_Comment needs its `text` element and its `ref` and `authorId` attributes. CommentsSynchronizer.ToSpread then turns the comments into a table of cell reference to text. ToNotes walks that table, resolves each key with the same ParseReference the cell code uses, and calls ExcelSetCellNote. That setter only exists on JalneFenBiffRead, not on the base reader, so I type-check the reader. Other readers simply get no notes; I don't want to widen the base reader's contract for this.

Comment text is a CT_Rst, the same shape as shared strings. The private RichText helper already joins a leading `t` with the runs, and the comments converter needs exactly that. So I'm moving it into ExcelXMLHelpers as GetStringByCT_Rst rather than keeping a second copy. The shared-string and inline-string paths call the shared helper, with unchanged behavior: empty for null, `t` when there are no runs, otherwise `t` followed by each run.

Edge cases: a sheet with no comments part, a ToSpread result of null, and a reference that ParseReference can't resolve (row or column negative). All of these are skipped rather than thrown. Notes are read whatever the dataOnly flag says, because ToNotes isn't gated on it. Tests should pin down these cases. A comment on a known cell lands as a note at that row and column of the matching sheet index, including on a second sheet. A comment split into several runs comes through as one joined string. A workbook without comments still loads, and shared and inline strings read the same as before.